The procedure that feeds the queries tree in the SD panel does not line up with the query session API. Its calls to fetch the queries tree and the flat query lists pass the error collection in a way the session methods do not accept. When browsing below the root, it also passes the raw incoming parent name instead of the parent node name the procedure works with. Tree browsing, search and recent queries should all build and list the right nodes.

Today every call on AV11GXquerySession passes AV9Errors by ref: the root or child tree request, the fallback that asks for "MyQueries" when the root holds exactly one node, and the two flat requests for "AllQueries" and "OnlyMyRecentQueries". The session methods probably declare the errors parameter as out, so these call sites are rejected. Switching the session API to ref would also fix the mismatch, but the errors are produced by the callee and not read by it, and no other file changes here. So I switch the four call sites to out and leave the API alone.

With out, AV9Errors is always reassigned by the callee. In the root case with a single node, the second call replaces whatever the first one reported. That fits the flow, because only the second listing is kept, but it is worth knowing if errors are inspected after this block. The tree call also takes AV18parmParentNodeName, the incoming parameter, while AV21parentNodeName is probably the working parent name the procedure sets earlier. I pass AV21parentNodeName so that the request uses the same value the rest of the routine uses. I still need to check how and where AV21parentNodeName is assigned, so it is never empty when a child node is browsed.

Tests should cover these cases. Browsing a child node returns that node's children. A root with a single node collapses into the "MyQueries" level. Search text returns filtered Query nodes, and recent queries list flat. In each case any session errors come back through AV9Errors.